Reopening the notes menu after adding more notes causes trouble. Each slot's click handler piles up, so one click fires several updates. When the note count exceeds the number of slot buttons, the menu throws an index error while bolding the newest note. Reopening should behave like the first opening, with no errors.

Each time the notes menu refreshes, it loops over the slots and adds a click listener to each button. It never clears the listeners added on earlier refreshes. Opening the panel several times therefore stacks duplicate closures, and every one of them calls UpdateNoteDescription. Separately, after selecting the latest note it indexes noteItemButtons at inventory.notes.Count - 1 with no bounds check. Adding notes until the count goes past the buttons list (adding note 0 twice and note 1 is one way) makes that lookup fail.

I'll clear onClick before adding the listener. I'll also bold the slot only when inventory.notes.Count <= noteItemButtons.Count, while still showing the latest note's description. InventoryMenu has the same stacking listener problem and needs the same clearing. Leftover inventory slots probably need deactivating too. The tests should check that reopening after adding notes shows the newest title ("Deník") with no "[error]" logged, and that a stale inventory slot becomes inactive.